Several controls on the account card do nothing. The postal-code lookup button and F3 in its box have no effect. The city and country buttons do not open their definition screens or refresh the lists afterwards. The defined-address button does nothing. The group tree stays empty, so members of a group cannot be listed. The phone-call notes grid is never filled, and notes cannot be added. The portfolio section is not loaded when an account opens. Users expect all of these to work and to save to the account, as the rest of the card does.

When an account is loaded, the routine that fills the fields calls calisan, ozeltarih and bankahesap, then the group, document and movement lookups. Nothing fills the portfolio or the call-note grid XGrid2. The portfolio loader portfoy_yukle probably exists already and only needs calling there. The notes need a loader of their own, which I will call Gorusme_Bul. It reads cari_telgor joined to tbl_user so the user's name appears instead of an id. It clears tbl_gorusme and fills it row by row, with a trailing empty column, then binds it to XGrid2. I still need to check that tbl_gorusme is declared with those five columns in that order.

The other problems all come from buttons and keys that have no handlers. For Button54 I follow the help pattern the card already uses. I open A_YARDIM with "POSTAKODU_Y" and write the code into TextBox88 only when one was chosen, so cancelling does not wipe what the user typed. F3 in TextBox88 routes to the same handler. Button9 and Button59 open SEHIR and ULKE as dialogs. After a city edit I reload the cities through sehir_yukle for the country selected in ComboBox11. After a country edit I re-query tbl_ULKE and try to restore the previous SelectedValue. That restore sits in a Try, because the old value may no longer exist. MUH_TEXT and TextBox57 get KeyUp wired to DOT_Key_Up, as similar fields elsewhere use it.

For B_Tan_Adres I pass the current Mah_Id from the button's Tag and the account id to CARI_ADRES2. Afterwards I keep the returned Mah_Id in the Tag, so the save code can pick it up. I need to check that the save path actually reads B_Tan_Adres.Tag.

The group tree is built recursively. Level 1 comes from cari_g1, excluding a_id 0. Levels 2 to 4 come from cari_g2..g4, filtered by a_bid equal to the parent's id. Each node's Tag is "level:id". In AfterSelect I split the Tag and query cari for ids found in cari_g0 where the column a_g<level> matches. That lets one query serve every depth. Recursion is simpler here than four nested loops, and it stops at level 4. A node without a Tag is ignored.

Note editing is driven by the grid. Insert adds a row with id 0, the current user's name and today's date. It is refused when K_ID is 0, because an unsaved card has nowhere to attach notes. When the a_not cell changes, an id of 0 means the row is new. I take MAX(a_id)+1, insert it with the account, the user code, the text and the date converted through TTAR.TR2UK, and write the id back into the row. Later edits to the same row then become UPDATEs rather than duplicate inserts. A null cell value is saved as an empty string. Changes to other columns are ignored.

A test should check several things. Opening an account shows only its own notes, in date order. Insert on a new unsaved card adds nothing. Typing a note inserts exactly one cari_telgor row, and editing it again updates that same row. Selecting a level-3 node lists only accounts whose a_g3 matches. Cancelling the postal-code help leaves TextBox88 unchanged. Closing the country screen keeps the earlier country selected when it still exists.